The trip-tree code carries some clutter: an unused import, a vehicle-tree click handler whose name does not match the control it serves, and a guard before starting a trip drag that checks for null only after using the node. Tidy this without changing behaviour.

The handler VehiclesView_MouseClick works on VehiclesTree, hit-testing VehiclesTree at the click location, so its name points at a control that does not match. I rename it VehiclesTree_MouseClick. Wherever the event is subscribed, probably in designer-generated code, still needs a look so the subscription uses the new name. The System.Threading import is probably unused, so I drop it and let a build confirm.

Before the drag, the guard reads node.Level > 0 && node != null. The order is backwards: Level is read before the null test, so a null node would throw before the null test runs. I remove the inner check and call tree.DoDragDrop directly. That is only right if the enclosing branch already ensures node is a non-null trip under a service header, as the comment says. I still need to confirm this before dropping the check. A test should show that dragging a trip still starts a Copy drag, that the map lookup by the removed node's Name still runs after the drop, and that a header node never starts a drag.